The shared OCR word type now carries one more value alongside each word's text and box. The Windows OCR engine no longer builds against it. It should keep returning the same words, with their boxes shifted by the region offset. The new value should be left empty, because Windows OCR has nothing to put there.

Today `WindowsOcrEngine` runs `_engine.RecognizeAsync` on the bitmap and keeps only lines with at least one word. For each word it builds an `OcrWord` from the word's text and a `RectangleF`. That rectangle takes `BoundingRect`'s X and Y moved by `offsetX` and `offsetY`, and its Width and Height as they are. The `OcrWord` record has probably gained a third constructor parameter for the other engines, such as the Tesseract-based reader. The two-argument call no longer compiles. I pass `null` for it rather than invent a value Windows doesn't report, so callers can tell the value is missing rather than zero.

While editing the call, I cast each `BoundingRect` component to `float` explicitly. That makes the narrowing to `RectangleF` visible and keeps the arithmetic with the offsets in float. The filtering and line grouping stay the same. Any other code that constructs `OcrWord` still needs a look for the same arity change. A test on Windows should pin down two things: word boxes still include the offsets, and the new field comes back null.